The work progress bar for actors jumps or shows wrong values. The start and end times are YYYYMMDDHHMMSS stamps, which should not be subtracted as plain numbers or stored in floats. Progress should reflect the real seconds elapsed, including across minute, hour and day boundaries.

Today startWorkingTime and endWorkingTime are floats, but they are filled from YMDHMS stamps like the long that MonkeyTimer.GetTimeYMDHMSLong returns. A 14-digit value has more digits than a float can represent exactly, so the seconds are probably lost when the stamp is stored. On top of that, the progress code subtracts the stamps directly, so a job running from ...0959 to ...1000 looks like a span of 41 instead of 1 second. That gives wrong ratios whenever the job crosses a minute, hour or day. I'm changing both fields to long and computing both the time left and the total span with MonkeyTimer.GetSubTotoralSec_YYMMDDHHMMSS, which turns two stamps into a real difference in seconds. I'm not converting each stamp to seconds myself, because that helper already exists.

The existing guard for equal start and end times still covers a zero span. Anything that assigns these fields, here or in other files, still needs a look so it stores the stamp as a long. A test should run a job across a minute or day boundary and check that the halfway point gives 0.5.